The nodal result transformer no longer builds against the SIF API, which now lives under the `OBBEBEX.Sesam` namespaces instead of `OBBEBEX.Belvara`. Its too-short-array guard also measures the declared field count rather than the values the card actually holds. Transforming RVNODDIS-style nodal data should compile again and reject short arrays based on the real data length. The error message should report that length.

The transformer's usings and namespace still point at `OBBEBEX.Belvara`. The SIF API, the `MatVecOps` helper and the sibling result library files now sit under `OBBEBEX.Sesam`, so I rename the usings and move `SuperElementResultLib` to match. Other files in the library need the same rename. In `TransformNodeData` the guard computes `checkLength = rdnodres.Lenrec * (ComplexData + 1)`, the values that must follow `rvnoddis.StartIndex`. It compares this against `sifCard.Nfield - rvnoddis.StartIndex`. `Nfield` is a count carried by the card, not a measure of the array we index into. If the two disagree, the check can pass and the later reads run off the end of `Data`, or it can reject a card that is actually fine.

I compare against `sifCard.Data.Length`, the array the loop really reads. I report that same value in the "Length =" part of the message so the error matches the check. I keep the strict `>` comparison, so an array holding exactly `checkLength` values after `StartIndex` is accepted, and the `ArgumentOutOfRangeException` type is unchanged. Callers whose `Nfield` matched the array length should see no difference. A test should build an RVNODDIS card through `SifCardFactory.Create` with exactly enough values for real and complex data, and confirm it transforms. It should also confirm that one value fewer throws.